Entity maps are cached per type and by table name, but nothing tells the rest of the system when a save changes the tables behind those cached maps. Consumers need a notification, naming the affected tables, so they can refresh stale cached data.

Today this class keeps a concurrent dictionary of entity maps keyed by type and another of types keyed by table name, compared case-insensitively. GetMap creates a map on demand through GetOrAdd. Nothing marks any of this as out of date. After a save writes to tables whose data callers treat as cached, those callers cannot find out. I want a static event that carries the affected table names, plus a static method to raise it. A save path in other code will probably call that method, and that call site still needs a look.

I make the event static and pass SharedInstance as the sender. Listeners can then subscribe without holding a particular instance. I copy the handler to a local before the null check, so an unsubscribe on another thread between the check and the call can't cause a null reference. The event args hold the table names in a property with a private setter. A test should check that subscribers receive exactly the table names that were passed in, and that raising the event with no subscribers does not throw.